Money amounts on the treasury screens (repository ledger balance, deposit/withdrawal, cash count, transfers, payment goals, bank reconciliation, daily payments) are formatted with the machine's regional currency format. A negative balance may then not show a clear minus sign. Every amount should look the same on every screen, with an explicit sign, whatever the PC's regional settings are.

In the ledger form, the balance label takes the last row's "saldo", uses 0 when there is no row or the value is null, and renders it with ToString("C2"). That uses the current culture's currency pattern. Depending on the Windows settings, an overdrawn repository probably shows up in parentheses or with a different symbol layout. That is easy to misread and does not match the rest of the POS. The same "C2" pattern, in ToString or in interpolation, appears across the treasury forms.

Writing a custom format string at each call site would copy the fix everywhere. Instead I send the value through the shared FormatoPos.MonedaConSigno, so every screen follows one rule. The null-or-missing fallback to 0D stays where it is, and only the final formatting changes. The cash-count difference still passes through Math.Abs, because the words "sobran"/"faltan" already carry the direction. A test should check that MonedaConSigno gives a negative value a leading minus, and also check zero and positive values, under a culture whose currency pattern would otherwise use parentheses.